Saving the common save data can leave the game unresponsive. If writing common.json fails partway, all input stays locked and the file may be left open. That interrupted write can also leave an empty common.json behind, and on the next launch loading it never finishes, so the game hangs at startup. Saving should always release input, even when the write fails, and an empty common.json should start the game like a first run.

Right now SaveCommon sets KeyInput.AllLock to true, creates common.json, serializes the JSON string through a BinaryFormatter, closes the file and only then clears the lock. Nothing protects that sequence. If File.Create or Serialize throws, the close and the unlock never run, so the player is stuck with input locked and the handle stays open. I'll wrap the create and serialize in try/finally. The finally block closes the stream if it was opened, which means a null check because File.Create itself can throw, and then clears AllLock. The callback stays after the block, so a failed save still propagates and does not report success. The comment saying an exception leaves input locked needs rewording.

The load path has a related gap. A zero-length file closes and returns without invoking the callback, but a missing file does invoke it, and an aborted write is exactly what leaves a zero-length file behind. The callers probably wait on that callback to continue booting, so the empty case needs to call it too and keep the defaults. A test should write an empty save/common.json, start from DownloadScene, and assert that the logo appears, the same as a first run.